On Mono, when the last-known-good transfer service address refuses the connection, the client does not cleanly move on to the next address. The refused address should be logged once, the transfer should go ahead through the next working address, and that working address should be tried first next time. Mail delivery should not stall just because one saved address is down.

TryConnection calls InitialiseWcfConnection outside any try block and then calls LoginToServer. LoginToServer already catches System.Net.Sockets.SocketException, sets networkAddressProblem and logs it, as the Mono form of a refused connection. Under Mono, though, the channel connects as soon as it is created, so the SocketException is thrown from InitialiseWcfConnection. That catch never sees it. The exception probably escapes TryConnection unhandled, so the address is never flagged as a network address problem and the fallback to the next address does not happen the way it does for EndpointNotFoundException. I still need to check how the caller treats an escaping exception.

The fix is to catch SocketException around InitialiseWcfConnection in TryConnection. There I set networkAddressProblem to true, log through LogTransferStatus and return false, which is the same signal a timeout or endpoint-not-found gives. I keep the catch narrow rather than catching everything, so other construction failures are not mistaken for a bad address. The out parameter has to be assigned on this early return. The SocketException catch in LoginToServer no longer matches where the exception comes from, so I drop it and update both doc comments to say where a refused connection is handled.

A test should set a refused address as last-known-good, with a working address after it, and queue mail. It should then check that exactly one error mentions "Connection refused", that the mail still arrives, and that after reloading settings the saved address list has the working address first and the refused one second.